Clicking or hovering an item in a ribbon gallery sometimes reports the wrong item. SelectedItem, ActiveItem and the item passed to the ItemClick handler come from the gallery item's DataContext. That value does not always match the item that is actually in the gallery's Items collection. Selection, live preview and click notifications should always refer to the item the user clicked or hovered.

In DispatchClick and SetPreviewItem, the gallery maps a GalleryItem container back to its data by reading galleryItem.DataContext. That assumes the container's DataContext is always the source item. That breaks when the container is itself the item, which is probably what happens when a GalleryItem is added directly to Items: its DataContext is inherited from the gallery or set to something unrelated. It also breaks if a template or style overrides DataContext. So SelectedItem, ActiveItem and the ObjectItemRoutedEventArgs payload can end up as the wrong object. SetPreviewItem's inequality check then compares against the wrong value as well.

The ItemContainerGenerator already keeps the real item-to-container mapping, so I will use ItemContainerGenerator.ItemFromContainer(galleryItem) in all four places. That covers both the data-bound case and the case where the item is its own container. I am not adding a fallback to DataContext. I should check what ItemFromContainer returns for a container the generator does not own (probably DependencyProperty.UnsetValue), in case these methods are ever called with such a container. Tests should cover a gallery with bound data items and one with direct GalleryItem children. Each should check that clicking sets SelectedItem and raises ItemClick with the Items entry, and that hovering sets ActiveItem to that entry.